The energy display in ShowIentens reads the same "Vit" infinite-energy setting from PlayerPrefs twice each refresh: once for the count label, once for the countdown timer. This is redundant work on every update. It should be looked up once per refresh, with the displayed text unchanged.

ShowIntents builds the key from the current level flow's name plus "Vit" twice. It goes through Controller.GetInstance().GetLevelFlow() both times and calls PlayerPrefs.GetInt both times. The first call decides whether intentsText shows "无限". The second, negated, gates the timeDownText countdown together with currentIntents < GetMaxIntents(). I'll read the value once at the top of the method into a local bool named infinite and use it in both places. The checks are == 1 and != 1, so !infinite matches the old second condition exactly.

This moves the lookup outside the intentsText branch. It now runs even when the count hasn't changed or intentsText is null. That is one lookup per call, which can be more than before, when neither branch would have read the setting. A test should pin down three things. With the flag at 1, the label reads "无限" and the countdown branch is skipped. With any other value, the count and the mm:ss timer render as before. The "-5" preview behaviour tied to shownIntents stays untouched.